When a player first signs in to the social service, our analytics should report how many runs they completed beforehand, since that shows how long players play before connecting. Runs finished while signed out are not counted yet, so that figure is missing.

Right now cGame moves from the dying state to STATE_DEAD once m_fTimer reaches m_DyingTime. It takes the results screenshot there, but nothing records that a run ended while the player was not logged in. I want a run counted only when it finishes, not when it starts, so the increment belongs at that death transition. It should be guarded by cNativeSocial.Agent.IsLoggedIn() and call IncrementRunsBeforeGameCenter on the player save data. I don't need a separate save call at that point, because the results screen saves anyway. The Social analytics event probably reads this counter on the first sign-in, and I still need to check that it does.

The test should play two deaths while signed out, going back to the menu between them. The friends file is written only after the second death, so the restart is what triggers the sign-in. Then I assert that a line starting with "[analytics] LogEvent Social | Type=GooglePlay | Runs Completed=2 |" was logged. This confirms that both runs were counted and that the count reaches the event.